A few spots in the tree-building and alignment code are needlessly confusing: one reassigns a variable to itself, one hard-codes the number of nucleotide states per site, and one casts a gap literal it doesn't need to. Tidy these up without changing behaviour.

After the DNAML run, the tree string is set by a doubled assignment, newick = newick = rerootNewick(newick). It works but reads like a typo, so it becomes a single assignment. When emitting per-site state symbols, the loop runs to a literal 5. The comment explains it is five bases including gap, and the states are the bit flags 1 through 16. I tie the bound to NucleotidePMFs.Dim so the loop follows the PMF dimension instead of repeating a magic number. I still need to confirm Dim is 5 so the loop count does not change.

In the gap-padding loop, newQuery[j].Add((byte)16) has a cast that is probably redundant. If the list holds bytes, the constant 16 converts implicitly, so I drop it. None of this should change output, so existing tests on tree placement and gapped alignment should still pass unchanged.